The skier code is full of bare numbers whose meaning has to be guessed. The control recorder hard-codes 5 in its value arrays and in every loop over them. The start-animation blend uses 3.3 and 1 with no hint of what they stand for, and there are redundant float casts scattered around. This is a readability and maintenance cleanup. Anyone changing the number of recorded controls, or retuning when the start animation fades out, should be able to do it in one obvious place without the arrays and loops drifting apart. Behaviour must stay exactly the same.

The recorder part of this file sizes previousValues and currentValues as float[5]. It also loops 0 to 4 in three places: zeroing currentValues once the player skier is loaded, sending the initial keys through keyEvents.AddKey, and sending only the changed values afterwards. If someone changes the count in one place but not the others, the result is either an out-of-range index or controls that are silently never recorded. I want a single named count that both the array sizes and the loop bounds use. steeringSamples is also float[5], but I suspect that is a smoothing window rather than one slot per control. It probably should not share the control count, so I'm leaving it alone.

In the animation update, once the "start" clip's time passes 3.3, FinishBlend becomes the elapsed excess divided by 1 and is clamped to 1. The start clip's weight is then set to 1 minus that value. I'll name the threshold and the divisor so it is clear that the first marks the end of the start blend and the second sets how long the fade lasts. The divide-by-one could simply be dropped, but naming it keeps the fade duration tunable. The values must stay exactly 3.3 and 1, and the strict greater-than comparison stays as it is. The physics file is getting the same treatment for its carve drag constant, so the naming style should match.

The casts are noise. enumerator.Current is already read into a float, so the explicit cast can go as long as the enumerator yields floats; I need to check its element type before removing it, since that cast could be doing a real unboxing. In the stance calculation, the int stanceSteps and stanceStart are multiplied by or subtracted from floats, so they are promoted to float anyway and the result is unchanged.

Nothing here should change behaviour. A test could record a short run with the player skier loaded and check that exactly the same control keys and frames come out as before. It should also sample FinishBlend at start-clip times just below, at, and above the threshold, and one unit past it, to confirm the fade is still zero up to the threshold and reaches full strength one second later.